In the single-task wizard's quick settings tab, a quick task cannot be picked when the other adapter adds only easy tasks and no quick tasks. Its nodes carry no adapter suffix, yet selecting one still goes down the cousin path and fails. Picking a plain-titled quick task should select that task, as in the single-adapter case.

When a quick task node is selected, the handler walks aspect.Cousin and stops at the first non-null cousin. It then compares base titles by cutting each node's text at "[" with Remove. That only holds in the multi-adapter layout, where every node has an adapter suffix. The tree building in BuildQuickTaskTree treats a cousin as multi-adapter only if it has quick tasks, so a cousin with an empty or null QuickTasks array leaves the node texts plain. IndexOf("[") then returns -1, and Remove throws. I make the selection check match the tree builder: a cousin counts only if it is non-null and its QuickTasks is non-null and non-empty. The first such cousin is still the only one used. I prefer this to guarding the Remove calls for a missing "[", because it keeps the two code paths agreeing on when suffixes exist instead of hiding a mismatch. The comment should now say that "[" is always present on this path.

The test builds a primary aspect with quick task "Play" and a cousin with no quick tasks but one easy task. It opens the quick settings tab and checks that the selected node's text is plain "Play" and that the current task is that same Play task object.